The game class exposes the number of command-line arguments as a static property called `Args`. The name suggests it holds the arguments themselves, which misleads callers. Since only the count is stored, the public name should say it is a count.

Right now the constructor receives `argsCount` and stores it in the static field `_args`. The public static getter `Args` returns that field. The doc comment already says only the argument count is kept, not the arguments, but both the field name and the property name read like a collection of strings. I want the names to match what is actually stored, so I'm renaming the field to `_argsCount` and the property to `ArgsCount`. The assignment in the constructor changes to match, and the getter's behaviour stays the same.

I'm not adding a second property or keeping `Args` as an alias. Two names for one value would keep the confusion alive. That means every caller of `Game1.Args` elsewhere in the project has to move to `ArgsCount`. I still need to search the project for those uses. The build will catch any I miss, so a successful compile is the main check here, and no runtime behaviour changes.